The view models name the screens they open in inconsistent ways: some use one set of section identifiers, others a differently named set of view names. This makes it hard to tell which screen a call opens and easy to break a lookup when screens are renamed. All view models, including the sign-in, reset-password and site-update flows, should name screens through one shared set of view identifiers, and each screen should still open exactly as before.

Right now this view model opens its screens with members of `Sections`: `IUpdateSiteView` for the site-update flow, `IMotDePasseOublie` for reset-password, and `IConnexionView` to return to sign-in after the success alert is dismissed. Another view model opens ContactView and ReservationView through `ViewNames`. So two vocabularies exist for the same job. I want a single `ViewName` set used everywhere, with entries that drop the interface-style `I` prefix, such as `ViewName.UpdateSiteView`, `ViewName.MotDePasseOublie` and `ViewName.ConnexionView`. The `SolvoVio.Common.DAOServices` import is probably only here for `Sections`, so I expect to drop it once nothing references `Sections`. That needs a compile check.

The reset-password guard needs care. `ServiceInteractionViewsList` stores the `ToString()` of the view identifier, and the same expression is used in the `Contains` check and in the `Add`, while the identifier itself is the argument to `Open`. If I switch all three together, the guard stays consistent even though the stored string changes. The list is still cleared after the awaited open returns, so a later tap works again. The registration comment says `IMotDePasseOublie` has no View suffix, so the new entry keeps that spelling, `MotDePasseOublie`. I still need to confirm that `Open` maps each new identifier to the page registered in the view initializer.

Related files change in the same pass. The other view model moves from `ViewNames` to `ViewName`, the initializer fully qualifies `Framework.Services`, and resource lookups go through `Properties.Resources`. A test should check three things: a second reset-password tap while the first open is pending does not open a second view; after it closes, the view can be opened again; and the site-update and sign-in paths still reach their registered views.